Clients that point at the same host and root folder currently land in separate idle pools when one config gives the Ip with ":port" and another gives it without, so idle connections are not reused across them. They should share one pool, because the client ignores the port anyway.

Right now getBag keys the pool on info.Key + info.RootFoler. Key already includes the Ip, but the client strips the ":port" suffix from Ip before connecting. Two ClientInfo values that differ only by that suffix therefore reach the same server, yet they get different bags. The pool fragments and idle connections pile up without being reused. My fix is to normalise the key: inside Key, I replace info.Ip with the part of Ip before the first ':'. Then I append RootFoler as before. I leave Key itself alone because other code probably depends on it as it is.

There are edge cases. If Ip has no colon, Split(':')[0] is the whole Ip and the key stays the same. The Replace touches every occurrence of the Ip text in Key, so that is worth a look if Ip could appear in some other field too. A test should check that "host:22" and "host" with the same root folder return the same bag, and that different root folders still return separate bags. I also update the summary comment so it describes the new key.